Pressing the HUD's AR button in the offline hub and answering Yes should load the AR level. It should open the AR window and return to the hub on close. Today the AR level isn't registered as a launchable minigame, so this flow can't be exercised or tested.

The table mapping level names to a manager type and a chart ID already covers the minigames and the "EBook_Wolf" e-book. The e-book uses the plain MiniGames.MiniGameBase because its level holds only the base manager. The AR viewer is launched the same way, like a minigame. So the simplest fit is another entry, "AR", with MiniGames.MiniGameBase and chart ID "45163". A dedicated manager type is unnecessary, since the AR toolkit's own start opens the window. The previous last entry needs a trailing comma.

The entry alone isn't enough. The "AR" scene builder also has to exist and be registered next to the interactives. It needs the toolkit, a disabled camera carrying AR_Camera and the device check, the plane finder and the scanning effect.

A test should pin down several things. No on the prompt keeps level "1446". Yes reaches level "45164" with the AR camera inactive and the player camera disabled. Close returns to "1446" with the player camera re-enabled. A later press only shows the camera-permission notice.